Search queries built for the stored procedures break, or send the wrong type, when the session ID is not a bare number. The session ID should always reach the procedure as a proper string value, and an absent one should still arrive as NULL, across every search model.

Today the shipment-items-attachment search string concatenates `Utils.GetSessionValue(Sessions.SessionID, "-1")` straight after a comma, with no quoting. That only works if the value is a plain numeric literal. A session ID with letters, dashes or other characters yields invalid T-SQL. The models that default to "" are worse: they can emit a bare `@SessionID = ,` when the value is missing. The same pattern appears in many sibling models, so the fix has to go into all of them, not just this one.

I'll wrap the value with `Utils.SingleQuotesExceptNull`. I expect it to quote the value and leave a NULL unquoted; I should confirm that it also doubles any embedded single quotes. That is better than hand-adding quotes in each string, which would turn NULL into the text 'NULL'. `UserEntryID` stays unquoted.

A test should pin down three things for this query:
- a non-numeric session ID comes out as a quoted literal,
- the "-1" default comes out as '-1',
- a null session value yields NULL.